The native handle wrappers hold their pointers as numbered types such as OpaqueBlock91, which say nothing about what each block holds. This makes the interop layer hard to read and maintain. Each handle's block type should get a name that says what it wraps.

Today NativeImportNamedPlanesObserverHandle keeps an owning pointer typed as NativeInterop.OpaqueBlock91*. Its constructor builds that pointer with Module1.NewBlock<OpaqueBlock91>, passing the NativeObserver it is given. The number 91 carries no meaning. A reader has to look up the struct to learn that it wraps the observer for imported named planes. Many sibling handles share the pattern: NativeStateHandle, EntityReferenceHandle, the observers, and the plane-selection handles all use OpaqueBlockNN types.

I am going to rename the block struct to a descriptive name, NativeImportNamedPlanesObserverBlock, in the NativeInterop definitions. I will update the field and the NewBlock type argument to match, and do the same across the sibling handles. Renaming is better than adding aliases because a C# alias does not rename the type, so the numbered names would stay visible. Layout and behavior must not change, so reset and DestroyPointer should keep working as they do now. The struct declarations and any other users of the old names still need a look. A build plus the existing handle create and dispose tests is the check that matters.